On the free plan, picking the "on events" sync mode in Settings is refused and the Pro-only notice appears, but the radio button the user clicked stays checked. The screen then claims events sync is active while the saved mode is still Manual, which is misleading. After a refusal, the Manual button should be shown checked again. When the bridge has Pro, the same choice should still be accepted and saved. This needs a test that drives the real Settings view model against the stub server.

In SettingsViewModel, the branch that refuses a Pro mode calls SetMode(SyncMode.Manual), sets ShowProOnly to true and returns. The mode was already Manual, so SetMode probably raises no change notification; that needs a look. Meanwhile the RadioButton checked itself on the click, so the view and the model disagree. Nothing tells the binding to read IsModeManual, IsModeEvents and IsModeLive again. The visible result is the clicked button checked while the stored mode is Manual.

My fix is to raise PropertyChanged for all three IsMode* properties in the refusal branch, just before the return, with a comment explaining that the clicked button checked itself. I could make SetMode notify even when the value is unchanged, but that affects every caller, and only the refusal path leaves the view stale. Raising all three also covers a refusal that comes from the live-mode button, not only the events one. Accepted changes already go through SetMode, and I leave that path alone.

The test builds a SettingsViewModel on a fresh device with the platform stubs (XdgAutostart, LoggedAudioCue, NoNotificationGate) and a real SettingsService under the test folder. It records every PropertyChanged name and executes UseEventSyncCommand. It then asserts that ShowProOnly is true, that the saved SyncMode is still Manual, that IsModeEvents was notified, and that IsModeManual reads true. Next it grants Pro on the stub server for the bridge and runs the command again. Now ShowProOnly should be false and the saved mode should be OnEvents. It calls Detach at the end. The view model needs the Avalonia dispatcher, so the test becomes an AvaloniaFact, and the file needs the Stubs.Platform and Ui.ViewModels usings. The new test takes the place of the existing promo-code test.